The settings screens do not keep up with their data. When code checks or unchecks a file in the backup list, for example through a "select all" action, the checkbox on screen stays as it was. Every backup file also shows all of its content-type icons, because nothing hides them by default, even for content the backup does not contain. Toggling the "reset sync history" choice for a kind of data tells nobody, so UI that depends on it cannot react. All three should stay in step with the data.

Right now `IsDeleteSync` and `ChbBackupList` are plain auto-properties, so a binding only reads them once. `BackUpFilesInfo` has no notification at all, which means a change made from code never reaches the list's checkbox. Its many `Visibility` properties (`PhonbookImgVisiblity` through `NeviVisiblity`) are never set in the class. They start at the enum's default, which is `Visible`, so every icon shows unless some caller remembers to hide each one.

For `BackUpFilesInfo` I implement `INotifyPropertyChanged` and give `ChbBackupList` a backing field. Its setter raises `PropertyChanged` with the name "ChbBackupList", and it guards against a null handler. I considered making the class a `DependencyObject`, but that is heavier than this data holder needs. I also considered adding notification to every property, but only the checkbox is changed after the item is built. Notification fires on every assignment, even when the value is the same, and that is harmless for a checkbox. A constructor sets all sixteen visibility properties to `Collapsed` in one chained assignment, so whoever fills the item opts icons in instead of out. Callers that already set some icons to `Visible` keep working. Any caller that relied on the default `Visible` needs a look.

For the sync item, `IsDeleteSync` gets a backing field. Its setter calls the class's `CheckChanged` callback only when the value actually differs, and it guards against null. I still need to confirm where `CheckChanged` is declared on that class and which subscriber uses it. Tests should check four things. A new `BackUpFilesInfo` reports `Collapsed` for every icon. Setting `ChbBackupList` raises `PropertyChanged` with the right name. Setting `IsDeleteSync` to its current value does not invoke `CheckChanged`, while flipping it does. Nothing throws when no one is subscribed.